Several local variables and parameters in the main form's data display code have names that say the wrong thing. A tilt value that is in degrees is named as if it were radians, and a comment has to warn readers about it. A formatted value is named "nonZero…" in the branch that handles any value. The text built for the data box is called "filesstr", and the force/inclination list parameter is called "doc". These names slow down anyone reading or maintaining the display code. Each one should say what the value really holds. Behaviour must not change.

The inclino loop takes the length of the (x, y) tilt vector, so x = 0.3 and y = 0.4 give 0.5. It stores that in a variable named inclinoCompositeRad, even though the trailing comment marks it as degrees. The value is passed on as the InclinoDeg side of ForceInclino, and it is later formatted with a degree sign in showFiDataList. The comment currently has to say "in degrees despite the variable name". That tells me the name is the defect. I rename the variable to inclinoCompositeDeg and cut the apology from the comment. The example about the vector length stays, because it is still useful. I leave the math and the float cast alone.

In the metadata text-box update, the formatted string sits in the else branch and is named nonZeroTextBoxValue. I can't be sure from the condition I'm looking at that zero is excluded there, so calling it plain textBoxValue is the honest choice. The compare-before-assign guard stays as it is. It only writes tb.Text when the text differs, which probably matters because the form reacts to TextChanged.

Both showFiDataList and showElastoDataList build their output in a variable called filesstr, which has nothing to do with files. I rename it to dataText in both so the two methods stay parallel. I also rename showFiDataList's parameter from doc to fiDataList, matching elastoDataList in its sibling. The method name itself stays, since callers elsewhere use it, and a parameter rename doesn't affect positional calls. Named-argument calls with "doc" would break, though. I expect there are none, but I'll search to confirm. The prepend order stays the same, so the newest sample is still on top, or the largest force for elasto. So do the format strings and the in-place sort.

The same kind of cleanup is happening in the other projects. The variable asm becomes versionText, cn becomes TextIfVisible, portInfo becomes knownPort, and helpRequested/contains_non_help become first-error flags. I need to make sure every caller of the renamed helper is updated, or the build breaks. Since nothing observable should change, a test should pin down the existing output. Feed a known list to showFiDataList and check that tbData.Text has the newest entry first with the same column widths and degree sign. Do the same for elasto ordering by force. Also check that x = 0.3, y = 0.4 still yields 0.5.